The run fixture in the OneStep test suite publicly exposes the tools directory path and the loaded configuration XmlDocument. Tests could read these, or edit the document after it has already been saved and the tool has run, and those edits would never reach the tool. That is misleading and ties tests to how the fixture prepares its environment. The fixture should expose only what tests need: the root directory, the captured output, the exit code, and read access to individual settings by key. Everything it uses to set up the run should stay internal to it.

Right now `RunFixture` has a public `Tools` property, which is the Tools folder under the temp `Root`, and a public `Config` property. `Config` is the `XmlDocument` loaded from `OneStep.exe.config` in that folder. The constructor copies the repository's Tools files into the folder, loads the config, and appends `Project.Name`, `RESX.Samples` and `Data.Path` through `SetConfig`. It then saves the file and later launches `mono OneStep.exe` with the tools folder as the working directory. Both properties have private setters, but the document itself can still be changed. A test holding `Config` could edit it after the save and the run, with no effect on the tool. Those edits would also change what `GetConfig` returns later. Exposing `Tools` invites tests to depend on the fixture's layout.

The tools path is only needed while the constructor runs: for copying, loading, saving, and as the working directory of the `mono` process. Starting that process probably happens later in the same constructor, since `Output` and `ExitCode` are assigned there and have private setters. So I'm making the path a local `tools` variable instead of keeping it as a field. The document still has to outlive the constructor because `GetConfig` reads it. I'm turning it into a private readonly field created inline, which also removes the separate `new XmlDocument()` assignment in the constructor. I considered keeping the property and only narrowing its getter. A private field says more plainly that the document is fixture state and not part of the test-facing surface.

`GetConfig` and `SetConfig` switch to the field and behave as before. `GetConfig` stays public, so tests keep read access to settings by key. That includes the three values the fixture appends, because they are added to the in-memory document before it is saved. `Root`, `Output` and `ExitCode` keep their current shape. I still need to check whether any test uses `fixture.Tools` or `fixture.Config`. If one does, it has to move to `GetConfig` or `Root`, or the build will tell me.

This is a refactor, so the existing tests should pass unchanged. The thing worth pinning down is that `GetConfig` still returns the values the fixture set, for example `Project.Name` as `Grid.sts`. That confirms reads go through the same document that was modified and saved.